The Ifc2x3 and Ifc4 wrappers for IfcDoorPanelOperationEnum have no field of their own to hold the selected enumeration value. That value is needed for toString and getStepParameter to report a real door panel operation, so each schema class should store it.

Each nested class, Ifc2x3 and Ifc4, derives from ENUM and implements IfcDoorPanelOperationEnum, RootInterface and TypeInterface. The Ifc2x3 class documents that its default constructor leaves the value null, that toString then yields "null", and that getStepParameter needs a value set first. That describes a stored value, but neither class declares a field of its own for it. I'll add a protected field named value, typed IfcDoorPanelOperationEnum_internal, to both classes. Protected rather than private so subclasses in other partial or generated files can reach it, and typed to the internal enum so that only valid literals can be stored.

The wider code probably expects this field to exist. Accessors, constructors, toString and getStepParameter need a look to confirm they assign and read it and don't hide a base ENUM member of the same name. Tests should check that a default-constructed instance prints "null", and that once a value is set, toString and getStepParameter return that literal for both schemas.